Disposing the Excel application event provider does not yet detach the event handlers it has hooked up. Every sink it advised should be disconnected and the connection point released, so that the host stops calling into released handlers and COM references are not leaked.

The AppEvents provider keeps one sink helper per added handler in m_aEventSinkHelpers, each with its own advise cookie, plus a single m_ConnectionPoint. Its Dispose ends with GC.SuppressFinalize(this), but nothing yet tears down connections that are still live. I am adding a plain public Finalize method for Dispose to call, matching what I am doing in the Chart and Refresh providers. It is deliberately not a C# destructor: Dispose already suppresses finalization, and the cleanup should run when Dispose is called, not at some later point. Because of the name, the compiler will probably warn about it.

The method takes the lock on this, just as the add and remove paths do. It runs only when m_ConnectionPoint is non-null. It unadvises each helper's m_dwCookie, releases the connection point once, and then nulls both fields, the same end state the last remove leaves. A second call is therefore a no-op. Adding a handler afterwards probably starts a fresh connection, as the Init path in the other providers does, but that still needs a look for this class. A test should check that every cookie is unadvised, that the connection point is released once, and that a repeated Dispose does nothing.